The cloud service base URL is hard-coded, so the library always talks to the production endpoint. Testers and deployments need to point it at a different server, such as a staging or local instance, without rebuilding, while keeping today's default when nothing is configured.

Right now `LorlemexCloudServices.webservice_url` is a fixed string literal. The `webservice_lg`, `webservice_d` and `webservice_up` templates are built by appending query strings to it, so every request goes to that one host. The simplest override point is process configuration, and an environment variable fits because a static class initializer can read it without any new setup API. Reading `FMPRO_CLOUD_URL` with `??` falling back to the existing literal means unconfigured installs behave exactly as before. Since the derived fields are static initializers declared after `webservice_url`, they pick up the overridden value in declaration order. The catch is that this happens once, at type initialization, so changing the variable later has no effect.

Some edge cases remain. An empty-but-set variable is not null, so it would replace the default with an empty base. A trailing slash or an existing query string in the override would also produce malformed URLs. I'm leaving validation out for now. Other hard-coded endpoints or templates elsewhere in the class probably need a look for consistency. A test should set the variable before the type loads and check that `webservice_lg` starts with the override, and a second test should check that the default is used when the variable is unset.